The test helpers fall short under Mono. Setting a private field fails when that field is declared on a base class, as with a context menu's clicked control. Reading a message box's text returns nothing useful. New tests depend on both.

Set currently calls o.GetType().GetField(pole, Vse). Reflection does not return private fields declared on base types, even with NonPublic flags. So setting source_control on a ContextMenuStrip, which the new program-editor tests need, probably gets null and throws a NullReferenceException. I'll walk t.BaseType up to object, set the field on the first type that declares it, and return. If no type declares it, I throw MissingFieldException naming the field, which says far more than a null dereference.

The message-box helper builds its text by joining the Text of every non-button control on the form. Mono's message box form probably draws its message itself rather than holding it in a label, so that join comes out empty. Reading the private msgbox_text field from the form gives the real message. Clicking the button that matches the wanted DialogResult, or else closing the form, stays as it is. A test should check that a known message comes back verbatim.